The branch queue request page no longer builds because the date and time pickers now hand back values that may be empty, and its date and time change handlers still treat them as plain values. The page should build again and still fill in the queue date and time when the user picks them.

Right now OnDateChange copies the DatePicker's Date into vm.TxtQueueDate, which is a plain DateTime. It then formats that Date twice: once as "MMM dd, yyyy" for QueueDate and once as "yyyyMMdd" for FormatedQueueDate. The time handler formats the TimePicker's Time with @"hh\:mm\:ss" into QueueTime. The picker properties are probably nullable now, so neither the assignment to a DateTime nor the direct ToString compiles.

I'll unwrap each value once with GetValueOrDefault. The view model's property stays a DateTime, so I won't make TxtQueueDate nullable and ripple that through the rest of the view model. After unwrapping, both date strings are formatted from vm.TxtQueueDate, so they always agree with what was stored. If a picker ever reports no value, the result is DateTime's default date and TimeSpan.Zero, which formats as "00:00:00", and not a crash. A test should pick a date and check both formats, set 14:05 and expect "14:05:00", and cover the empty case. Other pages that read DatePicker.Date or TimePicker.Time still need a look.